A new game currently starts with a bag of test items: gems 230 and 232, item 341 and five weapons. That is debugging setup inside the game itself. A real new game should start with an empty bag. The gem, equipment, shop and customisation tests should still get that same bag of example/save_items on purpose.

Right now game_start calls custom_start_items. That sets scr_flg for 5 of gem 230, 3 of gem 232 and item 341. It also calls add_have_wep_item for weapons 100, 101, 102+1, 103 (with two effects) and 120+2 (with four effects). So every new game, not just the tests, gets this bag. The fix is to drop that call and the method from gameSystem, and to give the test host a helper that puts in the same bag. add_have_wep_item is private, so the helper in GameHost reaches it by reflection (NonPublic | Instance). It takes each weapon's first short as the id and passes the rest as the effect array.

Next, the GemTests, SoubiTests and ShopTests open() methods need to call the helper before their waits, and GemTests can stop setting the gem flags by hand. CustomTests cleared scr_hensu 1700..1799 to -1 and reset scr_flg[641] because the game had already filled the bag. Game_start still clears 1700..1799 to -1, so those two lines in the test can probably go. One thing to check: the effect arrays have to stay the same so the customisation and gem screens still show the same numbers. The tests should pin down that those screens look the same as before.